CharaSetView, like several other MonoBehaviour scripts, does not compile. Its Awake, Start, FillData, OnPressDetailSkill and Main methods are marked `override`, but MonoBehaviour declares no overridable methods with those signatures. These scripts need to build cleanly again without any change to what they do.

CharaSetView derives directly from MonoBehaviour and marks Awake, Start, FillData(int), OnPressDetailSkill and Main as `override`. MonoBehaviour has no virtual members with those names for them to override. Unity finds Awake and Start by name through messaging, and FillData, OnPressDetailSkill and Main are this class's own methods. So each `override` has no base member to match, and the compiler rejects the class. Unity message methods could simply be left as plain methods. I'm changing them to `virtual` instead, so any subclass that redefines them keeps working. It stays a valid declaration, and the method bodies do not change.

The same mistake appears across N_Present, N_SerialInput, N_Skill_explain, N_Quest_AP_short, N_Shop_buyBall, Combo, Damage, N_Quest_asked_AP and probably more scripts, so I'm fixing them all the same way. Any subclasses that declare `override` on these methods still need a check that they now bind correctly. The test is a clean project build, with behaviour otherwise unchanged.